In the fund detail GuZhi holdings table, rows whose code carries an exchange prefix get no quote. Their change and contribution columns stay empty even when a quote for that stock exists. Separately, resetting the holding quote stream state can let a stale websocket reconnect loop from before the reset keep acting. Holdings should match their quotes regardless of prefix, and a reset should retire every earlier loop.

The contribution presenter uses line.CodeText as-is in two places. One builds the inputs for CalcContributionRates, and the other looks up quotes when it produces the output rows. When a holding code carries an exchange prefix, quotes.TryGetValue misses, so the row counts as having no quote and every quote-derived column is blanked. ListedFundQuoteCodePresenter.StripExchangePrefix already exists, and the quote dictionary is probably keyed by bare codes, so I normalize the code the same way in both places. If only one used it, the weights and the lookups would disagree. The null case still falls back to string.Empty first, and blank codes still take the missing-quote path.

In FundDetailGuZhiHoldingQuoteStreamState, the reset sets WsReconnectGeneration back to 0. A reconnect loop captured at generation 0 would then match again and keep running. I call BumpWsReconnectGeneration instead, so a reset always moves to a generation no earlier loop holds. Tests should cover two things: a prefixed code resolves its quote and gets a contribution rate, and after a reset an earlier generation no longer equals the current one.